The Player's `scene3d` verb does not give tests the 3D scene's complete UI. The full HUD (Scene3D bar and toolbars, add-furniture panel, product details, special layer, touch pad and joysticks, city chooser) plus the showroom and the product viewer only come from a separate `hud` path. Tests therefore need two steps and depend on what order things are built in relative to the UIManagerController. I want `scene3d` alone to lay out the 3D scene's UI the way the real scene does, with panels registered and woken in the correct order.

Right now Scene3D places the loading panel and its children, a DesignUI on its own path, the GuidancePanel, and then calls Hud3D. After that it marks the root objects to survive the load, builds the UIManagerController with its message tip and hidden wall background, and adds the controller. The richer HUD lives in ScHud(string args), the body of the `hud` verb. According to its comment, that verb also puts down the UI root's panels, the UIManagerController that registers them, the showroom (JhShowProInfoManager) and the viewer. So the two verbs overlap, and a test that wants the real HUD has to run the second one and hope the ordering works out.

The ordering is the real constraint. The start scene's UIManagerController clears the global events in its OnDestroy, so the new controller has to exist before any panel registers, and its Awake is where the panels get registered. My plan is to split ScHud into two parts. ScHud() builds the hierarchy and takes the place of Hud3D at the same point in Scene3D. ScHudWake runs after manager.AddComponent<UIManagerController>() and wakes the Scene3D panel and the details panel, then adds the showroom on the UI camera and the viewer on the entity root last. I also stop adding DesignUI separately, because the design panel comes in through ScHud and a second placement would duplicate it. I considered keeping the `hud` verb and calling it from scene3d, but it carries its own args and would build the manager in the wrong place.

Other pieces follow from this. The scene3d log line and comment need to list ProductDetails, Special3D, EasyTouchControls, the viewer and the showroom. The sharescene comment has to stop mentioning `hud`. CubemapMaker2 has to be DontDestroyOnLoad so it outlives the house load after scene3d. The test helper's header needs updating. Inside ScHud, the add-furniture panel gains its ScrollViewDrag, and the rotation slider gets a plain listener that calls SliderValueChange.

Tests should check that scene3d by itself gives working HUD interactions. In the editing test, picking the other size should make the replace list swap in product 102 at the sofa's place, select it, and drop the old sofa from channel 0. The name and price should update, and the chosen material should land on the new product. The open-scene helper should go through the Player's command line.